The designer's undo records for edits do not implement the Undo step of the undo interface. This covers docking tab pages, nav bar panels, tab and panel selection, form and page property values, added items, and tree node edits. Each of these classes says it implements that interface but has no method behind it. The project cannot build, and an undo request on any of these actions cannot put the designer back the way it was. Each record should reverse exactly the one action it captured, so that undoing a designer edit restores the previous layout, value, selection or tree position.

Each of these partial classes declares Implements IUndoBase and already holds the state it captured: the control and the page or panel, a stored index, an old value with its property name, or tree nodes with a position. None of them provides the Undo member the interface requires, so there is nothing for the undo stack to call. Sibling records elsewhere, such as TreeNodeItem and RangeUndo, carry their own Undo bodies. I am filling the same gap here, one class at a time, each body reading only fields the class already owns.

The add-type records reverse an addition by removing what was added. DockingTabUndo removes tabPage from tabControl.Controls, and NavBarUndo removes panel from navBar.Controls. ItemUndo removes the item from item.Parent.Controls. TreeNodeItemUndo removes both its node and its item. The index-type records, DockingTabPageIndexUndo and NavBarPanelIndexUndo, must restore a page or panel whether it was removed or only moved. So I add it to the collection and then call SetChildIndex with the stored index. I expect the add to leave a control that is already present in that collection, and SetChildIndex then fixes its position either way. I want to confirm that Add behaves this way before relying on it. The selection records write their stored selectedIndex back to SelectedTabIndex or SelectedIndex.

For the property records I use CallByName with CallType.Set and the stored propertyName and oldValue. This is simpler than reflection or a per-property switch, and FormPropertyValueUndo, PropertyPageUndo and PropertyTreeNodeUndo all store a target object, a property name and an old value. The latter two also bring the user back to where the change happened. They select tabPage in its parent, cast to C1DockingTab, or set treeNode as the TreeView's selected node, so the undone value is visible and not hidden on another page. That cast assumes the page's parent is a C1DockingTab. It probably always is here, but I should check.

The tree records need care about order. A TreeNode cannot sit in two collections at once. TreeViewDragState therefore removes sourceNode first, then inserts it at nodeIndex into targetNode.Nodes, or into tree.Nodes when targetNode is Nothing. TreeNodeMoveUndo has a subtler trap. After node.Remove(), both Parent and TreeView are gone, so the sibling collection has to be captured before the removal: the parent's Nodes, or TreeView.Nodes for a root node. TreeNodeInsertUndo only re-inserts the removed node into its stored parentNodes at nodeIndex.

Edge cases I have to watch. A stored index larger than the collection allows once the node is out would make Insert throw. That can happen only if other edits have shrunk the collection without being undone in order, so it depends on strict LIFO use of the stack. ItemUndo and TreeNodeItemUndo dereference item.Parent, which would be Nothing if the item was already detached. Undo in these classes goes one way only. RangeUndo notes that its Redo calls Undo, so I still need to look at how the redo path treats these records.

Tests should cover each reversal. Add a docking page and undo: the page is gone. Move or remove a page or nav panel, then undo: it is back at the original index. Change the selection, then undo: the old index is selected. Set a form property, then undo: the old value returns, and for page and tree properties the owning tab or node is selected. For the tree, drag a node under another node and under the root, move a node among its siblings, and delete a node. After each undo the node should sit in its original collection at the same position, with sibling order kept.